The desert elder queen should visibly carry her brood in her sack. Today the sack is hidden from the start, so the beetlelings inside are invisible. The brood should show in the sack but stay still and harmless until her death bursts it and lets them loose.

At present the setup creates two beetlelings under `elder.sack`, stores them in `piranhaSpawnedAtDeath`, and then deactivates the sack. That hides the brood along with it. The death handler in `DesertElderFish1` only releases them when `!sack.gameObject.activeSelf`, so it is built around the hidden sack. I will keep the sack active so it and its contents show. Each brood member gets its `Collider2D` and `BasePathFindingAI` disabled, so it neither collides nor paths while carried. The death check then has to flip to `sack.gameObject.activeSelf`. I still need to confirm that the release loop re-enables the collider and AI on each brood member, or they will stay inert after she dies.

Because the brood is now active, scene searches with `FindObjectsOfType` will find it. The test `Count` helper should count only enabled behaviours, so carried fish do not count as live. A test should check that the live count leaves out the brood while the queen lives and includes it once she is killed.